On the edit-profile screen, the cover image is treated as chosen, and the Next button becomes enabled, whenever the user picks a capture or selection path. This happens even when camera or photo-library permission is denied. Next should only enable once an image is actually set.

In the image-picking flow, three branches end by setting `_flagImageCover = 1` and `IsEnable_Button_Next = true`. These assignments run after the permission check whatever its result. In the camera branch they come right after the "Camera not allow" alert. In the photo-library branch they come after the "Photo Library not allow" alert. In the branch that sends "profile_photo_select_file" through MessagingCenter, they run before any file has been chosen. So the screen reports a cover image and unlocks Next even when permission is refused, or when the picker is cancelled or still open.

I'll drop these premature assignments from all three spots. The flag and the button state should then be set only where an image actually arrives. I still need to confirm that the success paths, including whatever handles the MessagingCenter result, already set `_flagImageCover` and enable Next. If they don't, that has to be added there. A test should check that denying permission leaves Next disabled, and that a successful pick enables it.